The UI tests check popup messages by comparing against the raw localization keys, such as "$KeyString:UI_training_pop_4", taken from the label's stored text. That proves the right key was set. It does not prove the player actually sees a readable message. If localization fails to resolve a key, or resolves it to the wrong string, these tests still pass. The popup checks should instead verify the text as displayed, meaning the English sentences like "The training plan is saved.", so that broken or missing translations are caught.

Right now the ClosePopup helper in these tests waits for the popup to appear. It then compares the expected string against Text(Popup + "/lbl_Description"), which returns the UILabel's text property. It clicks btn_Okay and waits for the popup to disappear. Every call site passes a "$KeyString:..." token, so the assertion only confirms that the code asked for a particular localization key. Whatever the label renders after processing that token is never looked at.

What's missing is coverage of what the user actually sees. A key that is misspelled in the string table, a missing entry, or a wrong translation would all slip through, because the raw text is identical in each case. The label already carries the rendered form: UILabel exposes processedText, which is the text after the label's own processing. So the check for what is shown should read processedText, not text.

I could change the shared Text helper to return processedText everywhere. That would quietly change many other assertions, such as prices like "8,000", player counts like "3/5", and names like "Kim Coach". For those labels text is probably already what matters, and processedText might differ from it, for example through wrapping or truncation. I'd rather keep Text as it is. ClosePopup will read processedText directly through Player.Find(...).GetComponent<UILabel>(), and I'll update its comment to say it checks the text as shown. That limits the change to popups, which are the only place keys are passed as expected values.

Each call site then needs the resolved English sentence in place of the key. UI_pop_training_1 becomes "Up to 5 players can train.", UI_training_pop_4 becomes "The training plan is saved.", and UI_training_pop_2 becomes "The training settings are saved." UI_TEXT_pop_12 becomes "No player was trained." and UI_PlayerTutor_Main_11 becomes "Tutor the target with the chosen players?". UI_TEXT_pop_36 becomes "Saved." and UI_Coach_pop_21 becomes "Nothing has changed." I should confirm each of these against the English string table instead of trusting memory, because the tests now depend on exact wording and punctuation.

There are edge cases to keep in mind. processedText is likely produced when the label processes its text, and that may not happen until the label has updated. The existing WaitUntil only waits for the popup object to exist, so the first read could come before the rendered text is ready. If that proves flaky, the wait condition should also check processedText. A second issue is that processedText may include inserted line breaks or trimming when a long message wraps within the label's width. The tutoring question is the longest message here and the one most at risk. If wrapping changes it, the expected value would need to match the wrapped form. The tests also now assume the client runs in English. That seems fine for this suite, but it is a real assumption.

After the change, the tests should establish that each flow shows a popup whose displayed sentence is the specific human-readable message. They also still need to confirm the popup closes through its Okay button. The remaining assertions in each flow stay unchanged: the player count moving from "3/5" to "4/5", the tutoring price, the coach and club names, and the money deduction.